The test suite repeats its setup from file to file. Several test classes each build a logged-in player their own way. One loads the game, parses a catalogue and sets an id. Another inlines a small catalogue string. Others restart the app by hand through PersistenceTests.NewWorld. Scene names are read through SceneManager in every file.

The level-up behaviour is also tested twice: once in the persistence tests against a made-up catalogue, and once in the player account tests. The persistence tests should cover only the save on disk and the time away. Level-up checks belong with the player account scene and should run against the real catalogue.

The persistence tests today hold three things beyond the save itself. The first is a hand-written JSON catalogue of food, clothes, decorations and minigames. The second is an internal static NewWorld that calls Engine.Reset, ResetSingletons and SceneTable.Register; MainSceneTests reaches into this class to use it. The third is AddExpPastTheLevelLevelsUp. That test loads the game, feeds the inline catalogue to GamePersistController.LoadGameConfigFromServer, sets id 3, and adds exp up to the level-2 threshold. It then checks the new-item lists, the newFood PlayerPref, and the move to PlayerAccountScene with a levelUp param of "1".

That level-up test overlaps the one in PlayerAccountTests, and its catalogue does not match what a real login gives. The cleaner home for "restart the app" and "log in" is the shared GameTest base. NewWorld moves there, along with a Login helper, a Scene property and a SavedGame helper. Other suites can then call them directly instead of borrowing from this class.

So in this file I remove NewWorld, the catalogue constant and the level-up test, along with the now unused SimpleJSON and SceneManagement usings. I also drop the "Issue 4" prefix and the level-up wording from the header comment, since the file no longer tests level-up.

The level-up assertions move into PlayerAccountTests and run after Login(). They check level 2, newFood of 3 and 6, the matching "3|6" PlayerPref, newClothes, newDecorations, newMinigames, the PlayerAccountScene switch and the levelUp param. These expected values come from the real catalogue, not from the made-up one.

The remaining persistence tests already relied on the GameTest base and on GameController.I.Load. They should still compile once NewWorld is gone, but I need to confirm that nothing else in the project still calls PersistenceTests.NewWorld.